In the shape editor, pressing Shift with the left or right arrow key (optionally with Control as well) moves the selected shape instead of resizing it. Shift-modified horizontal arrows should resize the shape, matching what users expect from the other resize shortcuts.

In ShapeEditor's key handling, the left and right arrow branches check for Keys.Shift and then choose between a bottom-corner variant and a plain variant depending on Keys.Control. Both choices are currently MoveLeftBottom/MoveLeft and MoveRightBottom/MoveRight. That makes the Shift path act like a move, which is probably a copy-paste slip from the non-Shift branch. The fix is to map those to ResizeLeftBottom/ResizeLeft and ResizeRightBottom/ResizeRight, keeping the existing Shift/Control structure.

I still need to check that ShapeActionsCommand.Actions defines these Resize members and that whatever executes the command handles them. That work may sit in the other files that change. I also want to confirm that the up and down arrow branches already use Resize values under Shift so that all four directions behave the same. A test should send Shift+Left, Shift+Control+Left, Shift+Right and Shift+Control+Right and assert that each produces the matching Resize action rather than a Move.